Several public members of the iTunes driver installer have names that say something other than what they do, which misleads anyone wiring up the UI or writing tests. The method named CanInstall reports whether a download or installation is under way, the event named Completed fires only for errors, and the property ItunesInstallerIsExists returns whether the OS is Windows 8 or newer. Other events have similarly vague names. Callers should be able to tell from each name what it means, with behaviour unchanged.

Today the installer's state check, CanInstall, takes the state lock with a one-second try and returns true only while the state is a download or installation in progress. So the tests assert CanInstall() is true mid-download and false after an error, which reads backwards. The Completed event's own doc comment admits it carries only downloader or package-installer errors. Its handler parameters are called isCritical and notifyUser, while the tests already treat them as showSendReport and tryAgain. ItunesInstallerIsExists just forwards context.IsWindows8OrNewer and is used to gate taskbar updates. The UI also subscribes to ProcessingChanged for extraction finishing and to AvailabilityChanged for installation finishing. The behaviour is correct and callers rely on it, so I am renaming rather than flipping any logic. The new names are IsInProgress, ErrorOccurred, IsWindows8OrNewer, ExtractionCompleted and InstallationCompleted, and the error parameters become showSendReport and showTryAgain.

Every subscriber and caller has to move with the rename: the window code's taskbar checks and event hookups, the comment in SetState that mentions the old method, and this test file. While I am in there I drop locals that are assigned but never read, namely lockTaken, cacheDirectory and cleared, keeping the calls themselves. The tests should keep their existing meaning under the new names. They subscribe to ErrorOccurred and capture the error list and the try-again flag. They assert IsInProgress is true once a download starts, and false after a download error and after a prepare against a nonexistent file. If those assertions pass unchanged apart from the names, the rename has not altered behaviour.